In the import routine, the counter of records that fail to insert is named `suc`, as though it counted successes. The summary message uses it for the "条失败" (failed) figure. Readers can misread the logic. The name should say that it counts failures, and behaviour should stay the same.

The routine reads rows through `dr2` and keeps two counters, `sum` and `suc`. In the catch block around each insert, the comment says the failed-record total is incremented, and the code does `suc++`. At the end, `suc` fills the "条失败!" slot of the summary string. So the variable counts failures, but its name suggests the opposite. Anyone who changes the success/failure handling later could easily get it backwards. I'm renaming it to `fail_num`. That means changing the declaration, the increment in the catch, and the use in the message built into `st`.

This is a pure rename. The counter's start value of 0, the place it is incremented, and the JSON reply with type "success" all stay the same. Sibling pages are getting the same kind of cleanup of unclear names, so this fits that effort. A test only needs to confirm that the summary still reports the same failure count for an import with some bad rows.